The export actions in this controller name their output CSV files with a suffix made from the current hour, minute and second run together without padding. Two requests within the same second, or even at different times, can produce the same name: 1:11:5 and 11:1:5 both become "1115". One export can then overwrite another, or a user can download someone else's file. Each export needs a file name that is unique per request and still shows roughly when it was created.

Three actions in the controller parse a start and end date, then build a string called Guid by concatenating DateTime.Now.Hour, Minute and Second, each unpadded. That string goes into the export path beside the formatted date range. In the third action I can see it forms "Fensatix\\csv\\" plus the dates plus Guid plus "_OutsideTraffic", then Utility.Root() and ".csv". The other two actions probably do the same with their own suffixes. This gives two kinds of collision. The lack of padding makes different times produce the same digits. And any two requests for the same date range in the same second get the same path no matter what. On a shared server with several users, the second write probably clobbers the first, or fails because the file is in use.

The fix I want keeps a readable timestamp and adds real uniqueness. Formatting with "HHmmss" handles the padding ambiguity. Adding System.Guid.NewGuid() in "N" format removes the same-second collision without any locking or counter. The local variable is named Guid, which hides the type name, so I have to write the type fully qualified as System.Guid. I keep the variable name so nothing else in each method needs to change. The "N" format gives hex digits with no dashes or braces, which are safe in a file name. An underscore separates the two parts.

The name gets longer. I still need to check that Root() plus the path stays under Windows path limits, and whether anything parses these file names or cleans them up by pattern. A test should call the same export twice in quick succession with identical dates and assert that the two paths differ. It should also check that the time part is always six digits.